When I run the automatic team formation on the formation screen and pick the second option, the confirmation that should ask "この編成でよろしいですか？" doesn't appear, so there is no way to accept the proposed team. The confirmation should show its message and both answers. Answering yes should keep the formed team and then report the chosen strategy ("ダメ―ジ重視で編成しました。"). Without this, the automatic formation is useless, and other dialogs probably suffer the same way.

Dialog is a UI.Window. Judging by its own documentation, windows with a start hook hide their Panel until they are set up. Dialog fills in its message and wires its buttons by kind: Yes/No uses RightButton and LeftButton, and Auto uses LeftButton with CenterButton and RightButton. After all that, nothing turns the Panel back on. So the dialog exists but stays hidden, and the confirmation after auto-formation can never be answered.

I'll fix this once, in Dialog. At the end of the setup, after the switch over the button kinds has wired everything, it calls GetPanel().gameObject.SetActive(true). The panel becomes visible only when its texts and buttons are ready, so no half-filled dialog can show. That ordering is the reason to do it here and not in the formation screen's caller. A fix in the caller would leave every other Dialog user hidden in the same way. I'll also add a sentence to the class summary saying when the Panel is shown. Whether the formation screen itself repositions the dialog, as the test comment suggests, probably needs a look, but that is separate from visibility.

The test has to drive the real flow. It needs a player whose deck for character 1 is four clan-1 units, beside spare units of clans 2 to 4. It taps through CuranButton, Button_hensei, AutoFormationButton and PANEL_Auto2, then waits until LeftButton can be found. Find probably sees only active objects, so that also checks visibility. Next it checks the question text and presses RightButton for yes. It then waits for the CenterButton result dialog and checks the strategy message. Last, it asserts that the saved deck now holds exactly b, c and d among the non-clan-1 units, which pins down that yes actually keeps the formation.